Calls into the shared contract enums in the core designer code use names that no longer match one convention. Host application types appear as `MCAD`/`ECAD` in one place and as other spellings elsewhere. Log types, log statuses, UI form types, change types and the components-amount answer have the same problem. The core code needs to use one consistent set of member names so it builds against the contracts again. The pull/push, analytics, variant-check and logging behaviour must stay exactly as it is, because this is naming cleanup and not a functional change.

This class switches on the host and the repository domain in many places. `GetOppositeDomain` and `GetDomainDisplayName` branch on `RepositoryDomain.MCAD`. Many analytics calls pick an MCAD or ECAD event name by comparing `configuration.HostApplication` with `HostingApplicationType.MCAD`. `CheckSafePullComponentsAmount` and `GetServerChildProjectsForMba` return early unless `hostingEnvironmentService.HostApp` is MCAD. The variant guard in the pull path checks for `HostingApplicationType.ECAD`. When autotest is on, errors are logged with `LogEntry.LogType.Unknown`, and the components-amount prompt is compared against `ComponentsAmountQuestionResult.Proceed`.

The underlying problem is naming drift. Sibling code spells the same host values in different ways: `MechanicalCad`/`ElectricalCad` in the change-detection helper and `eCad` in the server settings cache. The UI service uses `QuestionUiForm`, `ProgressUiForm` and `eLevel_Error`. The contracts are moving to short Pascal-case members: `Mcad`/`Ecad` for hosts and domains, `Undefined` for log type, `Error` for status, `Added`/`Removed` for change types, and the shorter form-type names. I want every caller to use those names. The alternative would be to keep several aliases alive in the contracts, but that keeps the inconsistency and leaves two ways to write the same comparison.

Most of this is mechanical, and the branch direction has to stay exactly as it is. `GetOppositeDomain` still returns `Mcad` for any domain that is not `Mcad`, and `Ecad` otherwise. `GetDomainDisplayName` still yields "ECAD" for non-Mcad domains. Every ternary keeps its condition on the Mcad side, so the true/false arms stay aligned. I will not touch the analytics string literals. They are keys on the analytics side, they are separate from the enum spelling, and renaming them would break reporting continuity.

The one rename that is not a pure spelling change is `Proceed` becoming `BuildAnyway`. In `CheckSafePullComponentsAmount`, a matching answer falls through to opening the settings UI, while any other answer returns true. I need to confirm in the contracts that `BuildAnyway` is the same member that `Proceed` was, meaning the same value and the same button in `ShowComponentsAmountQuestionUi`. If it is not, this rename would silently swap which choice opens settings. That needs a look before I rely on it. The same care applies to `LogType.Undefined`, which should be the renamed `Unknown` and not a different category that log filtering treats differently.

The rest of the rename is spread over other files. The UI service needs the new form-type and status names, the change-detection code needs the new host and change-type names, and the server settings cache needs `Ecad`. Some enum names still show mixed spellings, such as `eLevel_Fatal` next to the new `Error`, and `HostProduct` carries both `ECAD` and `Mcad`. I will go through the rest of the solution for leftover references, because anything missed becomes a build break.

Building the solution is the main check. Beyond that, tests should cover the observable behaviour:
- The opposite domain of `Mcad` is `Ecad` and the reverse, with the matching display names.
- The component-count check is skipped on an Ecad host.
- The variant-mismatch path triggers only on an Ecad host.
- The autotest error paths log with `Undefined` and `Error` status.
- Choosing the prompt answer that previously opened settings still opens settings.
- An MCAD host still emits the `MCAD` analytics event names.